The end-of-battle reward dialog's Share button is not covered by any test. When a player presses Share, the game should post a screenshot of the full screen. A test should prove the shared image matches the current screen resolution, so regressions are caught.

The existing end-game test checks that the dialog shows "WINNER WINNER CHICKEN DINNER!" and the money and XP amounts, then presses Exit and follows the player back to MechAngar. Nothing in it exercises `OnPressShare`. The share path probably goes through `UM_ShareUtility.ShareMedia`, which in a test build can only be observed through its log line. So I hook `Application.logMessageReceived` and keep the last message starting with that prefix. Then I wait with `Play.Until` for up to one second, because the capture probably happens a frame or more later. After that I unhook the callback so it does not leak into the Exit step.

The assertion pins the size: the logged message has to contain `Screen.width` + "x" + `Screen.height`. That catches a crop or a wrong-sized texture. For the test to pass, the share code probably needs to log the image dimensions in that form, and that still needs checking. Share must also leave the dialog open, because Exit is pressed right after it.